When the server blocks a signed-in passenger, the block push counts as session-ending and replaces the normal start-up flow. A block should instead show its alert on whatever screen the passenger is on, for example the payment-failed page, and leave that page and its ride in place so the passenger can still retry payment. Only a deleted account should end the session.

Right now IsNotificationBlocking returns true for a DeletedClient push. For a BlockedClient push it parses the Data payload with JObject and returns true whenever "Blocked" is true. So a block is handled as ending the session and takes over start-up. An un-block, or a payload that fails to parse, returns false. I want only deletion to count as blocking. The check then shrinks to a null check and a type comparison. The JObject parsing and its try/catch go, and so does the Newtonsoft.Json.Linq import. I could keep the parse and just drop the block branch, but nothing would read the flag anymore.

Because a block no longer interrupts start-up, it reaches the view model's normal notification handling. That handler overwrites _clientRatingViewModel with the deserialized payload. A block push carries no ride, so it must not replace the stored model, and the 3-D Secure check should read the freshly deserialized model. Tests should show the block and un-block alerts while the app stays on MainPage, and a retry in cash on PaymentFailedPage after a block still reaching RatingPage.